Boss projectiles and effects listed for pooling are only prepared locally. They are never registered with the scene's shared spawn pool, so spawning them by prefab or name through that pool can fail. The boss controller also can't reference the older boss movement component. Killing the current phase should not require an explicit argument.

In its pooling setup, the boss controller walks objsToPool, skips some entries, and calls inspectorInstanceConstructor on the rest. Nothing hands those prefabs to the scene SpawnPool that the shared pooling helper reads from PoolManager.Pools. Later spawns through that helper therefore depend on prefabs that were never registered with it. MGExtraPool and MGPoolModifier have the same loop, so they need the same fix. After the constructor call I register each prefab with PoolUtils.Pool.CreatePrefabPool, reusing the existing loop instead of adding a separate registration pass. Whether registering the same prefab twice is harmless, for example when two modules list it, still needs a look.

I also add a hidden bossMove field of type BossMove_OLD next to MGBossMove_OLD. KillCurrentPhase gets a default of to1HP = false, so existing callers stay valid and new ones can omit the flag. A test should check that every non-skipped pooled prefab can be spawned through the helper after setup.